The two Open Graph posting helpers in the managers namespace, PostIslandAttack and PostIslandSteal, each hold a local string named "issemType". That string becomes the "item" query parameter of the Open Graph object URL. The name looks like a typo, and it makes both methods harder to read and search. It should read as what it is, an item type, in both methods. This is part of a wider naming cleanup across the project. Behaviour has to stay exactly the same: the URLs sent, the values chosen for each attack result or steal outcome, and the thrown exception must not change.

In PostIslandAttack, a switch on attackType assigns the local "blocked", "damaged" or "destroyed" for Shield, DamagedItem and DestroyedItem. Any other value throws ArgumentOutOfRangeException("attackType"). The local is then formatted into the pirate_island_attack URL as the item parameter, together with OGURL, playerName, attackedItemType and targetName. PostIslandSteal picks "wasCK" or "wasntCK" from didStealFromTalviVo and formats it into the pirates_island_steal URL the same way. In both methods the local is spelled "issemType", and nothing in the code explains that spelling. It reads as a slip for itemType, and that matches the URL key it fills, item.

I'll rename the local to itemType at every use: the declaration, the switch assignments, the conditional in the steal method, and both string.Format calls. I'm keeping the name itemType rather than something like outcome, because it lines up with the item parameter and the HACK comment about object types. I'm leaving the method signatures alone. The parameter didStealFromTalviVo is public-facing, and renaming it could break named-argument callers. The literal values and dictionary keys stay untouched, since the site expects them exactly as they are.

The local is scoped to each method, so the rename cannot affect any caller. The other files in this cleanup rename only locals, private fields and handler parameters, in the same spirit. What I need to check is that no reference to issemType is left behind. A missed one in the switch would leave the variable unassigned and stop the build, so compiling is the real check. If there are tests, they should pin the formatted URL for each AttackResult and for both steal outcomes, and confirm that an unknown attackType still throws. Those checks hold before and after the rename.